The social overlay code refers to button kinds and a party-sheet value that the shared UI enums probably don't define, such as Hint, Field and SocialPartySheet03.Closed. This likely breaks the build. It should use the existing names so the overlay compiles and its buttons look like the rest of the HUD.

The find-mode action button picks its style from `leaving`: Hint when it would cancel find mode, Field otherwise. Back-handling tests `socialPartySheet03 != SocialPartySheet03.Closed`. The related code elsewhere closes the sheet by assigning `SocialPartySheet03.None`, so None is the closed value. Closed is probably not a member at all. The button kinds used across the HUD are also converging on a small set: Primary, Secondary, Danger. So Hint and Field are likely undefined too, and I'll check the enum to confirm.

I'll render the action button as Secondary in both states instead of inventing another kind to mark the leaving case. I still need to check whether `leaving` is used in the click branch below. If it is, it stays, because that branch drops the search when find mode is exited. I'll switch the Back check to None so an open, non-inline sheet still closes first. A test should pin that Back with a non-inline sheet open resets the sheet and consumes the input. It should also pin that the toggle still works when find mode is open.